In this game, holding F9 or Pause for more than an instant makes the FPS display or the pause state flicker. It can end up in whichever state it happened to be in when the key was released, because the toggle fires on every input poll while the key is down. Each press should toggle exactly once, however long the key is held. The same behaviour is wanted in the other games that share this input pattern. Two smaller things should be fixed as well: the "Env" setting in the XML config is read with the machine's current culture instead of the numeric culture used for the other settings, and the dictionary file reader is left open after it is read.

The keyboard polling routine samples the key state on every pass. It checks `keys[Key.F9]` and flips `bDrawFPS`, then checks `keys[Key.Pause]` and flips `bStop`. There is no memory of the previous pass, so a held key toggles once per poll. That works for the arrow keys, which are meant to act only while held and whose `KeybMask` entries are cleared every poll. It is wrong for toggles. Pause is the worse case: `bStop` also ends the game loops here, so a held Pause can bounce between stopped and running. I want edge detection. I'll keep a field per toggle key that records whether it was down on the previous poll, and toggle only when the key is down now and was not down before. Then I update the field from the current state on every poll, whether or not I toggled. The alternative would be reading buffered keyboard events instead of immediate state, but that means reworking the input path in every game, and a per-key flag is small and local. The flags start false, so a key already held at startup toggles on the first poll, which is acceptable.

The other games use the same F9/Pause pattern with different state variable names (`myKeyboardState`, `KeybState`, `Buffer`, `key`), so each one needs its own pair of fields and the same guard. One of them only handles Pause.

While I'm in the config loader, `FactEnv` is the only value parsed without `BioEnvironnement.CultureInfoNumeric`. On a comma-decimal locale, a value like "0.5" would fail or be misread, so I'll pass the numeric culture like the neighbouring settings do. The `StreamReader` on brdico.txt is never closed, so I'll close it right after `ReadToEnd`.

A test should simulate several consecutive polls with F9 held and check that `bDrawFPS` changes exactly once. After a release and a second press it should change again. Pause and `bStop` should behave the same way. A config test should parse "Env" with a dot decimal under a comma-decimal current culture.